The revisit form picks which executors to list by checking the outsourced-work ("外加工") permissions, not the revisit ones. Users granted only the revisit permissions get the unfiltered list, and outsourced-work grants wrongly shape revisit choices. The executor list should follow the revisit permissions.

In InitData the view model narrows RevisitExecutorList by permission. If the user holds "新增所有医生的外加工信息" it calls GetRevisitExecutorList(false, false). Otherwise, if they hold "新增指定医生的外加工信息", it calls GetRevisitExecutorList(false, true). If neither check passes, the base class list stays. Those are the outsourced-work permission names, probably left over from a copied view model. So the revisit grants never take part in this choice. The fix is to check "新增所有人员的回访信息" and "新增指定人员的回访信息" instead, matching the "所有人员/指定人员的回访信息" naming the delete path uses. The branch structure and the helper arguments stay as they are, and the comment should name the revisit permissions.

The delete path also changes. Its "specified person" check now passes the revisit executor's ID instead of the revisit ID, and RevisitHelper.Delete now also gets the patient encode. Other callers of Delete probably need updating too. A test should pin down three cases: a user with only the revisit "all" permission gets the (false, false) list, one with only "specified" gets (false, true), and holding only outsourced-work permissions no longer changes the list.